When an element collection is loaded from XML, the new root element takes the loaded root's namespace, and that namespace is never checked against the collection's namespace restriction. Elements added by loading should get the same restriction checks as elements added directly.

The XML loading method builds a new Element from the root's local name and namespace URI, passing _namespaceRestriction and _targetNamespace. It fills the element with XmlObjectBase.FromXml, calls base.Add, then subscribes Element_OnChangeName and Element_OnChangeNamespace. The existing comment admits that the loaded namespace is not checked against the restriction. That happens because base.Add skips whatever validation the collection's normal add path performs. The same hand-rolled sequence also appears in the PCL and Standard20 runtimes.

Rather than add a one-off restriction check here, I plan to route the element through Add_NoCopy. It probably performs the restriction test and the event wiring, so every add path behaves the same way. I still need to confirm that Add_NoCopy really validates the namespace and subscribes both events; otherwise renames would go unchecked. A test should load XML whose root namespace violates the restriction and expect rejection, and should also check that a valid load stays listening for later namespace changes.